The custom sort on the "Vz" index column orders values as text, so "10" lands before "9". The column should sort numerically when both values are numbers, with empty values still sorting last. Users expect index columns to read in natural order.

Right now the custom sort handler takes each cell through GetVzIndex, which returns a string, and sets e.Result to a plain string CompareTo on the two results. The doc comment on GetVzIndex says outright that this means "10" sorts before "9". The cause is just the string comparison. Since GetVzIndex already turns null or empty into int.MaxValue as text, a numeric comparison also keeps blanks at the end without any special case.

I want to keep GetVzIndex returning strings and do the numeric work in the handler. I try long.TryParse on both strings, and if both parse I compare the longs. Otherwise I fall back to the existing string CompareTo, so entries that are not numbers still get an order. I choose long over int so that large values don't overflow. A mixed pair, one number and one text, uses the string fallback. That can make the ordering a little uneven across the column, and I can accept it. I also need to update the comment. A test should pin down that 9 comes before 10, that blanks sort after real numbers, and that non-numeric text still sorts without throwing.